The units/multiplier class in CalroVex.CommonComponents.Variables has stopped building. Shared definitions it depends on were renamed or moved: the clone-identity option, the first units-multiplier override key, and the object type id for units. Unqualified references to the EAV helper class `Functions` are also now ambiguous. This class should compile against those definitions again with no change in behaviour. Cloning, multiplier overrides and the persisted object type id must work exactly as before, because saved files and existing callers depend on them.

The class refers to three names that no longer exist in their old form. The copy constructor keeps the source Guid only when `doCloneId == CloneId.ClonedEntirely`; that option is now `CloneId.CopyId`. `GetUnitsMultiplierType` and the later override loop index keys as `OverrideSetting.Multipliers0 + i`; the base key is now `OverrideSetting.UnitsMultiplier`. `ObjectTypeId` casts `EntityTypeIds.UnitType`; the unit type id now lives in `VariableObjectTypeIds`. I only point each reference at its new name, and I update the comments that mention the old names so they still describe the code.

The alternative is to keep aliases for the old names in the shared enums. I would rather not, because two names for one value invite drift, and other files are already moving to the new names. For `Functions` I add a using alias to `CalroVex.Common.General.EAVDataFormat.Functions`, the same alias other files use. That settles the ambiguity without spelling out the namespace at every call. Another type named `Functions` is probably reachable from the namespaces this file imports, which is what makes the bare name ambiguous.

Behaviour has to stay identical. The override loops rely on the enum values starting at the new base key and running upward in order for each slot. The later loop only handles `i < 5`; I still need to check `GetUnitsMultiplierType`'s bound. So I have to confirm that `UnitsMultiplier` has the old base value and that the following members are in the same order. `ObjectTypeId` is written into saved data, so `VariableObjectTypeIds.UnitType` must have the same numeric value as the old `UnitType`. Otherwise, existing files would read back as the wrong type. I also need to check that no other file still uses the old enum names.

Tests should pin down four things. A clone made with `CopyId` keeps the source `Id`, and any other option gets a fresh Guid. Overrides set on slots 0 through 4 replace the passed multiplier types. With no overrides, `GetUnitsMultiplierType` returns the passed array itself rather than a copy. `ObjectTypeId` returns the same short as before, so a units object written earlier reads back correctly.